The HotWire firmware update in the servo test form misbehaves when things go wrong. If the adapter is unplugged during an update and never comes back, the form still reports that the HotWire was updated before shutting down. If the version read or the firmware database lookup fails, the error escapes the update and leaves the form disabled. A failed lookup also leaves the database connection open. Opening the form without a state manager crashes on load. The update should report failures honestly, keep the form usable, and release the connection.

Start with the update loop in UpdateHotWireToNewFirmware. It starts the USB update and then makes up to 8 tries of about 5 seconds each to find the adapter again. It judges success by whether _commDev is set. But _commDev still points at the device from before the update, so the old handle makes the update look successful even when nothing comes back. The fallback path that does run then shows "HotWire updated, shutting down.", which is wrong. My plan is to clear _commDev to null right after the update starts, because the device restarts on new firmware and only a device found again should count. I will also change that message to say the update failed. Clearing the field matches what the form already assumes elsewhere: a null _commDev means there is no usable device.

Next, exceptions. GetHotWireFirmwareFromDB catches database errors, logs them and throws a bare Exception. USBGetVersion can also throw. Nothing between those calls and the button handler catches the exception, so the update method never reaches its closing this.Enabled = true. The form stays dead and the label says nothing useful. I will wrap the version check and the firmware branches in a try, with a catch that sets labelUpdateInfo to "Unable to update HotWire!". That keeps the trailing this.Enabled = true reachable. I will also give buttonUpdate_Click its own try/catch around doHotWireUpdate that re-enables the form and sets the same label, so a failure on that path never leaves the form locked. Both failures happen before anything is written to the device, so reporting and re-enabling is enough. There is no need to undo anything.

The connection leak comes from myConnection being declared inside the try. The catch and any finally block cannot reach it, so a failed query or read leaves the connection open. I will create it before the try and close it in a finally block, guarded by a null check. The try already clears the variable once it has closed it, so the finally block does nothing on success and closes the connection on failure. The sibling form has the same pattern in its firmware and version queries, and I am applying the same fix there, including clearing _commDevice after the update thread starts.

In FormServoTest_Load, the call to AddFormReference assumes _stateMgr is set. Only the FormServoTest(StateManager) constructor sets it, so opening the form any other way crashes on load. I will guard the call with a null check and update the doc comments on the field and that constructor. They should say registration happens only when a state manager exists, instead of claiming the load handler requires one.

One edge case needs care. The catch path of the update clears _stateMgr, so anything after a failed update that still uses it needs a look for null handling. Also, moving the whole generation-2 and generation-3 branch into the try must not change which messages the non-failing branches show. Only the indentation changes there.

For tests, the important one attaches a generation-3 adapter and starts the update. It deletes the adapter state once "Performing HotWire Update" has been seen, then asserts that "HotWire update failed" appears, that "completed successfully" never does, and that the form is disposed. It would also help to check that a failing firmware lookup leaves the form enabled with "Unable to update HotWire!" showing, and that the form loads without a state manager.